The vessel wizard on a tonnage card finds the list's vessel only by IMO number. So a card whose vessel has no IMO number, or whose IMO number has since changed, opens a new vessel instead of editing the card's own. The wizard should open the card's vessel in both cases, because otherwise users end up with duplicate vessels.

Today OpenWizardForm builds a VesselSearchData with an Imo filter and runs SearchVessels. It then takes the first result whose Imo equals the card's number, or null when that number is empty. The card's vessel id is never consulted. A vessel saved without an IMO number can never be matched, and a card that carries an id but an edited number falls through to creating a new vessel. Searching through the filter machinery is also roundabout for what is really one lookup. I'll pass the card's vessel id into the wizard and add FindCardVessel on the vessel type. Under the store lock it takes the non-archived vessels, prefers the one whose id matches, and falls back to an IMO match only when the number is non-empty.

The test should add one vessel with an IMO number and one without. It then checks that an id alone finds the vessel without a number, and that an id with a mismatched IMO still finds the right vessel. It also checks that a null id falls back to the IMO number, and that null for both returns null. Every caller of OpenWizardForm needs the extra argument, and I still need to look up where the card's vessel id comes from.